In the test host, the fusion effect that appears when two weapons merge never goes away. In the real game its animation clip ends with an event that clears the effect, but the host has no animation to fire it. The effect should be removed shortly after it plays, so merge flows behave as they do in the game.

The host builds its prefabs in code. The fusion prefab is registered on CratesManager as "FusionPrefab" and carries only the Fusion component, so nothing ever calls Fusion.RemoveEffect. In the game, the fusion prefab's animation clip fires that call as an end event. Under the host the effect probably lingers after every merge, and later merge tests could trip over leftover objects. Rather than emulating the animation system, I'll add a small MonoBehaviour to the host file. It schedules End with Invoke at 0.5 seconds from Start, and End calls GetComponent<Fusion>().RemoveEffect(). I'll attach it to the fusion prefab next to Fusion. A doc comment will record that it stands in for the clip's end event.

The 0.5 seconds is my choice, not a value taken from a clip. The new core play tests wait 1.6 and 4 seconds after a drag, so that delay fits inside them. One edge case: if RemoveEffect destroys the object before the half second passes, Invoke never fires, which is harmless. The tests that matter are the merge ones, such as dragging Cell1 onto Cell2 and the full-board drag. They should run with Play.NoExceptions passing, and the weapon counts should come out right afterwards.